The grid control's wrapper drops or mis-types what the underlying ActiveX methods return. Append and AddColumn return nothing, so callers cannot learn the index of the row or column just created. ColumnCount and ComboItemCount return int where the control returns a short. The wrapper should pass these results through with the control's own types.

Right now the wrapper's Append and AddColumn are void. Each checks that ocx is not null, throwing InvalidActiveXStateException if it is, then calls the COM method and throws away its result. ColumnCount and ComboItemCount are declared int even though they just return ocx.ColumnCount() and ocx.ComboItemCount(nColumn). The interop interface most likely declares Append as int and AddColumn, ColumnCount and ComboItemCount as short. I'll change the wrapper signatures to match: Append returns int, the other three return short, and each passes through the ocx value. I'm not adding casts in the wrapper, because that would hide the real type the control reports and keep the two declarations drifting apart. The null-ocx guards stay as they are.

These methods are public and virtual, and widening void to a value is source-compatible for callers that ignore it. Code that stores the counts in an int still compiles through implicit widening. Subclasses that override these methods will break, and so will any code that depends on the old signatures, so I still need to look for those across the project. A test should check that Append and AddColumn hand back whatever the control returns, and that the count methods report the control's values unchanged.